The test fixture for the watchdog builds the path to the shard status file in two separate places, once where status is written and once where it is polled. If the name or location ever changes in only one spot, the tests quietly check the wrong file. The fixture should define that path in one place, alongside the heartbeat path.

Right now the fixture builds `m_HeartbeatFile` once during setup, under the root folder. The status file, though, is rebuilt each time it is needed. `WriteStatus` does it with `Path.Combine(m_Folder, "TestShard.status")`, and `StatusBecomes` repeats the same expression inside its `Eventually` lambda. These are duplicated literals. A rename or move that touches one of them and misses the other leaves the test writing one file and polling a different one. `StatusBecomes` would then just time out, and nothing would point to the mismatch.

I'll follow the pattern the heartbeat path already uses. I'll add an `m_StatusFile` field and set it in setup next to `m_HeartbeatFile`. It keeps its current location: directly in `m_Folder`, not under `root`, which is probably where the watchdog expects it. Both methods will then read the field. Behaviour stays the same, because the path string is identical and is still resolved after `m_Folder` is known. The existing tests should pass unchanged, and they act as the check that the write side and the read side still agree on the path.